Blu-ray export should keep working when the authoring (temporary) folder is on a different file system from the output folder, for example tmpfs under /dev/shm. Users who point authoring at RAM-backed storage must still get a complete disc structure in the output. Today this setup has no test coverage.

The existing test already exports a Blu-ray on disk twice. The second export uses a reduced Settings.SplitLimit and then checks that the stream files under P_2/BDMV/STREAM add up to 42 * 192 bytes. Both runs use the default authoring folder, which probably sits on the same file system as the output. A move from authoring to output can then be a cheap rename. Across file systems a rename fails and the code has to copy instead. That path is untested, so I want a case that exercises it.

I'll set ProgramPreferences.AuthoringFolder to a directory under /dev/shm, named after the test folder so parallel runs don't collide, and save the preferences. Then I export again. The assertion is that the last message is "Success: Blu-ray" and that P_3/BDMV/STREAM/00000.m2ts is 42 * 192 bytes long. A finally block deletes the /dev/shm directory. This probably needs a Linux host with /dev/shm available.